The move-generation and end-of-game code uses bare numbers everywhere: 1 and 2 for the black and white player, 3 and 4 for kings, 0 for an empty field, 6 for a jump direction, 8 for a draw, and 0 for "game continues". Reading it means remembering which number is which side, and the same values are repeated in the board, game, player setup and AI rating code. I want these meanings to have readable names used consistently across the game logic, with no change to game behaviour. That makes the rules easier to follow and safer to edit.

In this file the player and field checks compare against literals. The legal-move filter rejects a field for player 1 when its type is even, and for player 2 when it is odd or 0. The pawn and king move builders test fieldType against 1 or 2 and against 3 or 4. Each directional helper bails out with a Move of -1s when the player is not 1 or not 2. One king-jump direction is switched off when whichBoard.direction[player - 1] equals 6. The end check returns 2, 1, 8 or 0. The comments carry the meaning, but the code does not.

The same literals appear in Board (field setup, queen handling, the direction codes 0, 1 and 2), in the game and player setup (figure types 2 and 1, player names), and in the AI rating (1000 for a capture or promotion, 500 for moving forward). I plan to route all of them through one Common holder of named values, such as BLACK, WHITE, BKING, WKING, EMPTY, DRAW, the "not the end" result, the direction codes and the rating weights. Where a name is not there yet, I add it, so every file reads from the same place.

An enum looks tidier, but the code does arithmetic on these values. It tests fieldType % 2 for side parity, indexes direction with player - 1, and stores fieldType and player as bytes. Comparisons such as player != Common.BLACK also need to keep working against byte arguments. An enum would force casts at every one of these points. Plain constants with the same numeric values drop into the existing expressions with no other edits, so I keep the arithmetic as it is.

Behaviour must stay exactly the same, so each name has to carry the literal it replaces. BLACK must stay odd and WHITE even, or the parity filter and the game's player lookup break. EMPTY must be 0, because 0 being even is what lets player 1 skip empty fields on the first test. The value that replaces 6 in the direction check has to match whatever Board writes into direction for that case. Board writes the shared NONE/LEFT/RIGHT names, so I need to confirm the value behind RIGHT_TOP is the one Board actually assigns. DRAW must be 8 and the "game continues" value must be 0, because callers probably compare the end-check result against those numbers. I will look at those callers before settling on the values.

Some odd spots stay as they are on purpose, because this is a naming pass and not a logic fix. In whitePawnToRightTop, the extra player != BLACK test can never fail after the earlier WHITE guard. The _draw flag is still never reset. The -1 sentinel Moves have no name yet. The comments that still mention the numbers (for example "returns 8, the draw code") remain accurate as long as the values are kept, though they could be reworded later.

A test should show that behaviour is identical. From the standard starting position, the legal-move lists for both players should match what the current code produces. The end check should return the white-wins value when the black counter is 0 and the black-wins value when the white counter is 0. It should return the "continue" value on the first one-against-one call that arms the draw flag, and the draw value on the second. A king position that triggers the direction guard should still produce no moves in that direction.